The On.* hook classes, such as BeetleMonster.MainState, mix two kinds of code in one class body. One is the event accessors that mods subscribe to. The other is the orig_/hook_ delegate declarations. This makes the files long and hard to read or regenerate, and the layout differs from class to class. I want the event surface kept on its own, while the delegate types stay public and keep exactly the same names.

Right now MainState is a plain static class. It declares the OnEnter, FixedUpdate and ctor events. In the same body it also declares orig_OnEnter, hook_OnEnter, orig_FixedUpdate, hook_FixedUpdate, orig_ctor and hook_ctor, each marked EditorBrowsable(Never). The events refer to these delegates by their fully qualified nested names, for example global::On.EntityStates.BeetleMonster.MainState.hook_OnEnter. Mods write handlers against those exact names, so the delegates must remain nested, public members of MainState.

I want the delegates out of this file but still nested in the same type, so I make MainState a static partial class and move the delegate declarations into another partial part. Because they stay nested, no event signature and no mod code has to change. A separate top-level class, or a namespace-level delegate, would change the nested names and break subscribers. SummonEggs, WeakState and ChargeBombardment get the same treatment, and probably the other hook classes do too. I still need to check that every delegate I take out here, such as the ctor pair and the orig_/hook_ pair for each event, is declared exactly once in its new part, with the same signature and the EditorBrowsable attribute. Any partial modifier that is missing, or a declaration that is duplicated or dropped, shows up as a compile error. A build of the project plus a reflection check that MainState still exposes each nested delegate type under the same name would pin this down.